In the `Stage` code that builds a level, the object each shape turns into is called `obj`, both in the generation loop and in the two `AddOutline` overloads. The name says nothing about what it is, and the nearby comments already call these things "pieces", so readers must translate between the two. I want the code to use the same word as the comments, consistently, in every copy of `Stage` in the project. Nothing about how stages look or behave should change: same parenting, same depth offsets, same outline colours and positions.

Right now the generation loop calls `SliceableMeshCreator.Create` for each entry in `stage.settings.shapes` and stores the resulting game object in `obj`. It names it after the stage settings and parents it under `self.transform`. It then pushes it to z −1 if its `SliceableMesh` property is `SliceType.Divisible`, or to z −3 otherwise, and passes it to `AddOutline`. Both `AddOutline` overloads also take that object as a parameter named `obj`. The overload taking a `Color` is documented as the one for very small pieces. Both overloads instantiate `domain.Behaviour.prefabOutline` under `obj.transform` for each polygon edge. The comments around this code all speak of "pieces": divisible pieces, indivisible ones, "nearer the camera than its piece". The identifier is the odd one out.

The fix is a plain rename to `piece`: the local in the loop and the first parameter of both `AddOutline` overloads. I'm not introducing a wrapper type or changing the signatures' types. Typing the parameter as something like `SliceableMesh` would be more expressive, but it would change the API, and the `Color` overload is probably used elsewhere for small pieces, so it's out of scope. The rename has to be identical in the other `Stage` class with the same loop and overloads. Otherwise the two copies drift apart in vocabulary, and a future fix to one becomes harder to mirror in the other.

Renaming a local is invisible outside the method. Renaming a parameter is not quite, because C# lets callers pass arguments by name. Any call written as `AddOutline(obj: ...)` would stop compiling. I still need to search the project for named-argument uses of `obj` against either overload and update them. Reflection or serialized references to a parameter name are unlikely for a plain method, but the search settles it. Every use of the old name inside the bodies has to change too, or the methods won't compile. That includes `obj.name`, `obj.transform.parent`, the `GetComponent<SliceableMesh>()` check, both position adjustments and both `Instantiate` parent arguments.

There are no behavioural edge cases: the modulo wrap that closes each polygon, the −1 and −3 depth offsets, the extra −1 for outlines in the `Color` overload, and the colour choice by slice type all stay exactly as they are. The only risk is a missed occurrence. The compiler catches that, so the project simply has to build.

For verification, generating a stage should give the same hierarchy as before. Each piece should sit under the stage object with the stage's name. Divisible pieces should be at z −1 and the others at z −3, and each piece should carry one outline child per polygon edge with the expected colour. If a test already snapshots the generated hierarchy, it should pass unchanged.